When a passenger's consumption is below 0.8, including zero, the tip range comes out as nonsense instead of sensible percentages. Low-consumption passengers should still get a valid tip range, based on distance alone, so the displayed and rolled tips stay meaningful.

The tip bounds are computed by raising (consumption - 0.8f) / 100 to a fractional power, 0.58f for min and 0.28f for max. Any consumption under 0.8 makes that base negative, and a negative number raised to a non-integer power is NaN. The NaN probably passes through Mathf.Min against TipMaxMin or TipMaxMax, then into Mathf.Floor and Mathf.Ceil and the int cast. That leaves tipMinRate and tipMaxRate as junk. Zero consumption is a normal case. It already gets special handling for defaultChance, yet it still goes through these lines.

I'll clamp the base at zero with Mathf.Max(0f, consumption - 0.8f). I prefer this over a separate branch for low consumption. The curve stays continuous, because at exactly 0.8 the power term is already 0, and below that the bounds fall back to just the distance terms. Pow(0, positive) is 0, so nothing new can go wrong. A test should check that consumption of 0 and 0.5 gives finite rates equal to floor(100·distance/1200) and ceil(100·distance/800), still capped. It should also check that consumption above 0.8 gives the same results as before.